A cell format's data can hold only three values: horizontal alignment, locked state and number format string. It has nowhere to keep the border styles and border colors. Callers also treat a format as a set of values named by CellFormatValue: the format proxies, the worksheet's format resolution, and the load and styles managers. They copy, compare and reset those values one kind at a time, but the format data can only be reached through its three fixed properties. The format data should hold every CellFormatValue, including the borders, and callers should be able to read, set and reset any of them by kind. Cache sharing must still treat formats with the same values as equal. What the CELL function resolves should not change.

Today WorksheetCellFormatData keeps three private fields: alignment, locked and formatString. Each has its own property, and Clone, IsEmpty, HasSameData and GetHashCode all list those three fields by name. The resolved properties turn an unset value into what the Normal style shows: General alignment, locked, and the General number format. The callers I now have to support work differently. They step through CellFormatValue from Alignment to _EndValue and move values one kind at a time. That includes the four border styles and four border color infos, which the data cannot hold at all. CellFormatValue is also becoming a flags enum with one bit per value, with FormatString and Locked added, so several values can be passed together to an IWorksheetCellFormatProxyOwner.

Adding eight more fields would make every member of the class longer and easier to get wrong. Each new value would then need edits in five places. Instead I am storing one object array, indexed by the bit position of each CellFormatValue. Its size comes from the index of _EndValue, which is eleven slots for the eleven values. A null slot means the value is not set. GetValue returns the stored value, or the default if the slot is null. The old typed properties keep their names and checks and simply cast through GetValue and SetValue. This keeps the resolved getters, and therefore the CELL function's results, the same.

The cache needs one rule. SetValue stores null whenever the new value equals the default. A format with Alignment explicitly set to Default is therefore identical to one where it was never set. Because of that, HasSameData can compare slot by slot with object.Equals, and IsEmpty can just check that every slot is null. GetHashCode skips the null slots and goes through the slots in a fixed order, so formats that compare equal get equal hashes. The hash values will differ from the old ones because unset alignment and locked no longer feed into them, but nothing should depend on those numbers. For strings, object.Equals compares ordinally, just as the old string.Equals call with StringComparison.Ordinal did. HasSameData now checks the format type first and returns false early when the types differ.

Edge cases. GetValueIndex finds the index by shifting until one bit is left. If a caller passes a combination of flags, it silently gets the slot of the highest bit, so callers must pass a single value. GetDefaultValue throws ArgumentOutOfRangeException for anything it does not list, including _EndValue. SetValue throws ArgumentException when a non-null value's type does not match the type of the default. That check only works where the default is non-null, which means alignment, border styles and locked. For the color infos and the format string, whose default is null, nothing checks the type. Clone copies the array with Array.Copy, so any color info object ends up shared between the original and the clone. I still need to confirm that those objects are immutable. Array.Copy also needs System in scope; the file probably already has it, since StringComparison was used before.

Around this class, the enum becomes flags with the two new members. The new WorksheetCellFormatProxy reads and writes through these methods. The row proxy's cached change infos now use the plain ChangeInfo type. The header comment should also be updated to describe the new set of values.

Tests should check the following. Setting a default value explicitly gives a format that HasSameData treats as equal to an unset one, with the same hash, and IsEmpty stays true. Setting each of the eleven values round-trips correctly. ResetValue brings back the default. Setting a value of the wrong type throws. Clone copies border values. AlignmentResolved, LockedResolved and FormatStringResolved still return General, True and "General" on an empty format.